When the player dies, the revive prompt offers a video revive, but it does not work properly. Watching a full ad should revive the player exactly once, for free, and close the prompt. Today a finished ad can trigger the revive twice. The watch button also needs to start a loaded offer and get its result back reliably. This matters because a broken video revive loses players their run and counts revives wrongly.

Right now `OnMBEResultReceived` handles a "CLOSE_FINISHED" result by calling `GameManager.SceneInstance.Answer_WillReviveWithAd()` and then `RevivePlayer()` itself. The defeat flow probably already revives once it gets the player's answer, so the second call revives again and likely counts twice toward `numRevivesUsed`. I'll keep only the answer and let Defeat do the reviving. There is also no button handler that plays the ad and makes sure its result comes back here. So I'll add a public handler for the watch button. It runs only when `sponsorPayPlugin` exists and `offersAvailible` is true. It removes `OnMBEResultReceived` from `OnBrandEngageResultReceived` before adding it again, so repeated clicks don't stack duplicate callbacks. Then it calls `StartBrandEngage`.

The result handler unsubscribes itself first, so a later result for some other purpose doesn't land here. The existing steps stay in place: the offer is marked used, a new one is requested, and aborted or unknown results show a prompt.

A test should check the following. While the offer loads, "LOADING VIDEO..." is shown and there is no watch button. Once an offer arrives, the loading label goes away and the button can be clicked. Just after the click the player is still dead. About a second later the player is alive and the game is unpaused. Exactly one revive is used, gold is unchanged, and the RevivalPrompt is gone.